Restarting a Surat Pendek level from the result screen should give the same level as the first play. The level configuration comes from the menu through GameData, and the same object is reused on every load of the scene. If the mini-game changes that object during a play, for example its note timings, speed or offset, a retry would place the notes differently. No test covers this today. I want a test that plays a level to the end, presses retry, and checks that the notes start in the same places as on the first play.

Right now `Build` creates a new `LevelConfiguration` on every call (speed 2, offset 1, six notes, the fifth one a hold) and passes it as `_defaultConfiguration`. That suits the existing tests, but it means no two scene setups ever share a configuration object. In the real game the level asset is one object, handed over through `GameData` and used again on retry. Because the test makes a fresh copy each time, any in-place change the gameplay makes to the configuration would go unnoticed.

So I'm moving the configuration into a readonly field, `_config`, built once in the constructor right after `Engine.Reset`. Every `Build` in the same test instance then uses that one object. That matches the comment I'm adding: it's the level asset, the same object on each load. I considered keeping the local and cloning it for the retry, but that would test the wrong thing, since a copy is exactly what the real game doesn't make. The existing tests should behave as before, because each test gets its own instance and so its own single config.

The new test, `ARetryLaysTheNotesOutAsTheFirstPlay`, sets `GameData.Instance.LevelConfiguration` to `_config`, since that's the handover path the retry probably reads from. It subscribes to `SceneManager.sceneLoaded` so it can tell when the reload happens, calls `Build`, and records the x positions of the note children before any frame runs. Taking the snapshot right away matters, because notes move once frames advance. Then it runs frames until all notes are gone and waits up to 2.5 seconds for `MiniGameScene.Result`. It taps `_retryButton` and waits up to 5 seconds for the reload. The harness builds the scene objects by hand, so it has to call `Build` again after the reload before it can compare the new positions with the first ones.

A few edge cases. Comparing only x should be enough, because the notes appear to be laid out along one axis (`_isPositifDirection`). Enumerating `_notes` gives sibling order, and both plays spawn from the same list, so the sequences should line up. Exact float equality should hold if the same inputs produce the same numbers, and that determinism is the point of the test. The `sceneLoaded` handler stays subscribed. I still need to check whether `Engine.Reset` clears such subscriptions between tests; if it doesn't, a leftover lambda is harmless here because it only sets a local.

The test should pin down one thing: after a full play and a retry, with the same configuration object used both times, the notes start at the same positions. If the gameplay changes the shared config, this fails. In that case the fix belongs in the gameplay code, and this test stays as the regression guard.